The data-access code carries redundant constructs that add noise and hide intent: a null-forgiving operator on a string literal and a pointless extra conversion on an already-typed int. They should become plain, equivalent expressions, with no change in behaviour.

In the two GetDbEntity overloads that take a single id, the parameter tuple is built as ("ID"!, id). The `!` on a string literal does nothing, because a literal is never null, so it only makes a reader wonder why it is there. Further down, where int-typed properties are checked for a positive value, the code casts pi.GetValue(o) to int and then calls As<int>() on the result. A direct cast already gives the int, so the extension call is redundant. It also probably hides what happens when the value is null; the plain cast would throw on null just as the existing inner cast does. I only need the cast.

Behaviour should not change. The "ID" parameter still flows into SelectSQL's @ID placeholder. The i > 0 check keeps working on the same value. The other files get the same kind of tidy-up. A test should confirm that GetDbEntity by id still returns the right entity and that int properties greater than zero are still detected.